The planning screens refer to the planning-type and entry-mode enumerations under several different spellings. In this form alone the type values carry an `etp` prefix and the modes an `ms` prefix, and creating an entity uses a "creation" mode. Other forms use `ePlanningMachines`, `eConsultation`, `Visu` or upper-case names for the same values. The result is hard to read, and the WinLayer forms no longer line up with one shared naming. Every form should use the same plain member names: Industrie, Projet and Machine, and Consultation, Modification, Ajout and Duplication. Behaviour must not change.

This form switches on `_oPlanning.Type_Planning` in two places. The first runs ValidateChildren on the task detail control and the second on the quantity control. Both cases are written against `eTypePlanning.etpIndustrie`, `etpProjet` and `etpMachine`. Everywhere else the form compares `_ModeSaisie` to `eModeSaisie.msConsultation`. It does this to decide whether an entity or process opens read-only, and the same check sits inside the SYSTEME-level and Traceur-role conditions. The form also passes `msConsultation`, `msModification`, `msCreation` and `msDuplication` to `Formulaire_Configurer` on the entity detail screen.

The problem is naming, not logic. The neighbouring forms spell the same concepts in incompatible ways. The task detail form uses `ePlanningMachines` and `eConsultation`. The detail-control form uses `Visu`. The resource form uses `AJOUT`, `MODIFICATION` and `CONSULTATION`. These are probably leftovers of older enum shapes. I am settling on one vocabulary: `Industrie`, `Projet` and `Machine` for the planning type, and `Consultation`, `Modification`, `Ajout` and `Duplication` for the mode. The enum declarations probably change at the same time, so this file has to follow them or it will stop compiling.

One alternative is to keep the old members as obsolete aliases that point to the new values. That would let files migrate gradually, but it keeps the duplication that makes the code confusing. Another is to rename only the enum and leave the call sites to casts, as the task detail form already does with `(eNiveauAccesUtilisateur)4`. That hides intent even further. Renaming every reference directly is mechanical and keeps each comparison readable. I am not touching `eNiveauAccesUtilisateur.eN_SYSTEME` or `ePrivilegesUtilisateur.ePUTraceur` here, even though other forms name those differently. That is a separate cleanup, and mixing it in would blur this one.

The one mapping that needs thought is `msCreation`, which becomes `Ajout`. That call opens the entity detail screen for a new entity. I need to confirm that `Ajout` means "create" to `Formulaire_Configurer` on that screen, with the same underlying value. The same check applies to `Visu` becoming `Consultation` in the detail-control form. If any code persists or compares these enums as integers, the numeric values have to stay as they were. I still need to look at whether anything stores them. I also have to keep every condition exactly as it reads now, including the non-short-circuit `&` and `|` operators in the access checks. Only the member names change.

Beyond this file, every other reference to the retired names has to move as well. That covers the other WinLayer forms, any switch on `Type_Planning` in the business layer, and any designer or resource code that names a mode. A solution-wide search for `etp`, `ms`, `ePlanningMachines`, `eConsultation`, `Visu` and the upper-case spellings is the quickest way to catch stragglers. The compiler will flag whatever remains once the old members are gone.

The test needs to show that behaviour is unchanged. For each planning type, saving a task should still validate the correct detail and quantity controls. In consultation mode, selecting an entity or process should still display it read-only. A Traceur user should still get an editable view outside consultation and restricted mode. Creating and duplicating an entity should still open the detail screen in the matching mode. A small test that asserts the numeric value of each enum member would guard against anyone reordering them later.